In the particle-building editor form, several controls are stored in fields whose names do not match what they are. The field called okButton is actually the Cancel button, and cancelButton is the OK button. The "Add" button for actions and the "Add All" button for initializers carry "down button" names. The two tab groups holding the initializer and action editors are named after counters and a generic activity root. Anyone working on this form is easily misled. The field names should match each control's role, and the form's behaviour and layout must stay exactly as they are.

The designer code creates two SimpleButtons at the bottom of the form. The one stored in okButton has DialogResult.Cancel, the Name "SimpleButton_Cancel" and the text "Отмена". The one stored in cancelButton has DialogResult.OK, the Name "SimpleButton_Ok" and the text "OK". The layout items are also wired in a confusing way: delayItem hosts cancelButton, which is really OK, and durationItem hosts okButton, which is really Cancel. The runtime behaviour is correct. Only the identifiers are wrong, so any code-behind that reaches for okButton expecting the accept button is getting the Cancel button. That kind of trap is exactly what I want to remove.

The same pattern appears in the initializer and action tabs. activityDownButton is labelled "<< Add All" and its click goes to OnAddInitializerClick. activityEditDownButton is labelled ">> Add" and its click goes to AddActionClick. I am renaming them addInitializerButton and addActionButton, so they pair with the existing removeInitializerButton and removeActionButton. counterEditorGroup actually holds the initializer list and editor items, so it becomes initializerGroup. activityRootGroup holds the action list and editor items, so it becomes actionGroup. All of this is a rename of fields only.

The OK and Cancel pair needs the most care, because the two names swap. A naive find-and-replace of one into the other would merge them. I will rename through a temporary name, or by hand, touching every site: the field declarations, construction, Controls.Add, the property blocks, and the Control assignments on delayItem and durationItem. Their creation and Controls.Add order will also be swapped, so the source reads cancel, easing, then ok. Each control keeps its own properties, including Location, TabIndex and DialogResult, so the visual and tab order do not change.

I am deliberately leaving the Name property strings untouched. That covers "SimpleButton_Cancel", "SimpleButton_Ok", "SimpleButton_Add", "SimpleButton_AddActive" and the group names "layoutControlGroup9" and the StringResources-based one. Anything that looks controls up by Name, or any saved layout keyed on those names, probably keeps working that way. I am also not renaming the many layout items that still carry activity-style names, such as activityPreviewHeaderItem, activityEditAddItem, delayItem and durationItem. That would widen the change a lot. Fixing the fields people actually touch in code is the useful part, and the rest can follow separately.

Beyond the designer file, the declarations in the partial class need the same renames. The code-behind of this form still needs a look for any use of okButton, cancelButton, counterEditorGroup, activityRootGroup or the two "down" buttons. These would include AcceptButton and CancelButton assignments, enabling logic, and tab selection by group. A swapped reference there would silently invert behaviour even though the code compiles. Any .resx entries keyed by field name should be checked too. If the old names are used there, the designer would drop or mis-map them.

For verification, the form must compile with no remaining references to the old names. Pressing OK must still close the dialog with DialogResult.OK, and pressing Cancel with DialogResult.Cancel. The "Add" and "Add All" buttons must still fire AddActionClick and OnAddInitializerClick and sit in the same tabs. A check that the field okButton has DialogResult.OK and cancelButton has DialogResult.Cancel would pin down the very mismatch this is fixing.